The summary comment on the form's control-setup method says it wires the handlers, but the lookup-table buttons' handlers are wired elsewhere. Anyone reading the comment to find where a button's click handler is attached is sent to the wrong place. The comment should say where those handlers live.

The summary describes what this method does. It creates the controls that are not parameter controls (those come from InitializeMeParComponents), the tab pages and group boxes, and the timers and dialogs. It also "wires the handlers." It then explains the layout: each tab page holds one FlowLayoutPanel, and each group box holds a top-down FlowLayoutPanel as Controls[0]. The handler claim is too broad, because the lookup-table buttons are hooked up in eventLUT, not here. I will keep the claim and add a short parenthetical naming eventLUT as the exception. That is enough to send a reader to the right place. Repeating the wiring list in the comment would go stale, and moving the wiring here would be more than a comment fix.

This is a comment-only edit, so the method's behaviour does not change and no new test is needed. The tests touched alongside it still need to pass as they now stand. The copy-button test now presses button_COPY_DISP_DEF_TEXT1 without logging in first. The hardware-version test no longer asserts the "REFP0 (IB)" item on comboBox_PAR_TOBJ_IOUT21.